Many fields on TReportValue have names that do not match what they hold. Examples are FAddrTaken for the autofit info, TestTemplate for the formula context, and GetPackages for the reset method. This makes the report engine hard to read and maintain. The fields should be renamed to say what they mean, with no change in behaviour.

TReportValue carries per-cell results through the report run. Its member names don't describe their contents. DefaultMember holds an XF index. CurSize and TokenCookieKey are the row and column TConfigFormat. ApplicationXml and DummyNamespace hold the image and hyperlink. EventXml and EventPtr are the formula flag and HTML mode. FAddrTaken is the TAutofitInfo, and GetPackages clears the value. I am renaming these to XF, RowFormat, ColFormat, Image, HyperLink, IsFormula, HtmlMode, Autofit, FormulaContext and Clear. That is a rename only. The other option, leaving the names alone and adding comments, would leave every call site just as misleading.

In this handler the autofit settings (GlobalAutofit, Adjustment, AdjustmentFixed, KeepAutofit, MergedMode) are still copied only when the autofit info is non-null, and only after the base handler runs. The summary comment needs the new name as well. Every other use has to follow: the row and column autofit marking that sets OnlyMarked while the type is still default, the band loop's Clear and FormulaContext resets, and the row, column and XF handling. Probably the other files that read these fields need a look too. Existing report tests should pass unchanged. Autofit output is the case worth checking.